The doc comments on PlayerProfile's updateAchievement and pasteData are longer than they need to be. They should be shorter and plainer but keep the same meaning, so they match the leaner style the rest of the achievement code is moving towards.

The summary on updateAchievement covers four things. An achievement not yet reached takes its progress from its total. Kinds without a total keep progress that is set from outside. Reaching m_iCondition marks it achieved today and shows its notice. It returns true only when the achievement is newly reached. All of that is correct, but it takes three long lines. I can say the same in two by folding the "kinds without a total" case into a short "if its kind has one" clause and stating the return value briefly. The pasteData comment says null means nothing saved yet and leaves the profile as it is. The word "yet" adds nothing, so I drop it.

This is wording only. No signature or behaviour changes, so no test has to change. I still need to check the method bodies to be sure the shorter comments claim nothing more than the code does. In particular, progress should still come from the total only when the kind has one, and m_iCondition should still be the reach point.